The document cannot open or save the library's own .sd drawing files: opening one and calling SaveFile both just throw NotImplementedException. Users need .sd files to round-trip a drawing's layers, styles, blocks and entities. A damaged or truncated file should fail with a readable message and leave the current document untouched.

Today ResString.GetResString throws NotImplementedException for every name, so no library message can be looked up at all. Once opening a .sd file works, a damaged or cut-short file will surface as an EndOfStreamException. I want to rethrow it wrapped, with the text looked up under "ExceptionDeserialize", which means the lookup has to work first. A full resource-manager setup seems too heavy for one string, so I am using a plain static dictionary from name to text.

An unknown name should give null, the way ResourceManager.GetString does, not throw. That way a missing key never turns into a second exception on top of the real one. The class can also drop the partial modifier and the System using. Tests should check that "ExceptionDeserialize" returns its sentence and an unknown name returns null. They should also check that opening a truncated .sd file fails with that message and keeps the document's old entities and layers.